Several gameplay flows get stuck or leave things wrong. Take a duck that is locked in the slow-motion close-up. If it disappears before the shot reaches it, the special camera stays up, time stays slowed and the crosshair stays hidden. Clearing a season records the wrong wave index. Winning the last infinity state does not stop the round. These should end cleanly so play can continue.

Today, once Gun is in prediction mode it returns early from Update whenever the bullet or the target is missing. Nothing ends the close-up, so a target destroyed mid-flight leaves SpecialCam active and the time scale slowed. The fix is for the early return to end the prediction once the shot is out, that is when status is above zero. A surviving missed duck should be unfrozen. ExitPrediction itself should reset status and restore the time scale, because every caller needs that, not just this path. I also need to look at whether the crosshair comes back through ExitPrediction.

In Player, season completion writes WaveIndex from lastLevelUnlocked. It should be derived from the wave just cleared, capped so the last wave replays, and chain into StartWave of the next index. For infinity mode, state 26 and above logs the pass but never calls ScreenManager.Menu, so Menu should run for every state. Only the completion panel should stay limited to states below 26.

The tests should pin down three things. First, a locked duck destroyed while the shot is in flight leaves SpecialCam inactive, the time scale at 1 and the crosshair shown. Second, after the season-complete run WaveIndex is 1 and the target is 5. Third, winning state 26 stops ScreenManager and logs L2_W26_pass exactly once.